Multimedia asset settings can't be built from the JSON the server returns when it lists a project's settings, the way volumetric and surface settings now can. They also can't be reloaded from the local cache. Copying one multimedia setting's arrangement onto another multimedia setting does nothing useful either. Multimedia settings should load from the project listing and from cache, and should copy their transform and labels onto another multimedia setting, so they behave like the other setting kinds.

Right now MultimediaAssetSettingModel only has its plain constructor taking an asset, id, name, creator and thumbnail. It has no way to read a server JObject, no LoadFromCache override and no ShallowCopy(AssetSettingModel) override. The volumetric and surface settings are gaining a JObject constructor, and the project-listing code probably needs one for every setting type. So I'll add a constructor that chains to the existing one. It reads the id, creator and thumbnail with SearchField so that either key spelling works ("id"/"asset_setting_id", "creator_id"/"CreatorId", "thumbnail_file"/"thumbnail"), and then sets CreationTimeStamp from "created_at" or "creation_timestamp". Unlike the other types, I'm not parsing transform or labels here. The existing constructor doesn't take them, so that still needs a look if the server sends them for multimedia.

LoadFromCache simply forwards to the generic LoadFromCache<MultimediaAssetSettingModel>(), matching the siblings. For ShallowCopy onto a target, I copy only when the target is another multimedia setting. The transform is assigned directly, and the labels are copied one by one with label.ShallowCopy() so the two settings don't share label objects. A null LabelList stays null. The id, name, creator, asset and thumbnail stay with the target, and other setting types are left untouched. The now-unused Serializables import goes, and Newtonsoft.Json.Linq comes in. Tests should cover both key spellings, a missing creation timestamp, copying with null and non-null labels (checking the label instances differ), and a non-multimedia target being left unchanged.